The state machine keeps every state it has ever entered, so looking up a state by type can return one that has already been left and cleared. Lookups should report only the running main state, while game stages are still reused rather than rebuilt on each entry.

Right now `ChangeStage` asks `Stages.FindeState(stageType)` for an existing stage and only calls `Activator.CreateInstance` when that returns null. This works only because `CoFSM` caches one state per type. Once `FindeState` answers only for the current main state, that lookup returns null for any stage that is not running. `ChangeStage` would then build a fresh stage on every entry and lose whatever the old instance held. I could keep the per-type cache inside `CoFSM` and add a separate query, but keeping exited states is the very behaviour being removed there. Instead, `GameMain` keeps its own per-type dictionary. Each stage is created on first entry and handed back on later ones.

When the stage being entered has the same type as the running one, the cached instance is the current one. That matches what `FindeState` returned before, so it needs nothing new. The FSM's main-state getter also gets a new name, so `GetCurCoState` has to follow it; other callers of the old name probably need a look too. A test should enter one stage, then another, then the first again, and check that the first instance is reused and that `GetCurCoState` returns it.